The WheelCollider glyph nodes still declare themselves with the older GlyphNode form, which takes a value type, a density preset and a "WheelCollider" string. Every one of them should use the explicit numeric form instead. Their menu paths, trailing names and plug/socket types should stay as they are.

Right now each node, such as GlyphWheelColliderSidewaysFriction_Get, passes these to GlyphNode: its menu path, a typeof for the value, 100 and 20, GlyphNode.Density.Micro, four booleans, "WheelCollider", and a name like "SidewaysFriction_Get". The typeof repeats what GlyphSupportsPlug and GlyphSupportsSocket already state, and the density preset hides the node's sizing behind an enum. I want to spell the sizing out as 100, 100, 0, 8, 0, 20, 0. That keeps the existing 100 and 20 values, along with the four booleans and the trailing name. I am not adding another overload that keeps the preset. That would leave two ways to declare the same node.

This has to be done the same way across all the WheelCollider getters and setters, since each getter and setter pair shares a path and is told apart only by its "_Get" or "_Set" suffix. The "WheelCollider" string goes away, so I still need to check whether anything read it for grouping. A test should confirm three things: each node still registers under its path with a unique name, its plug and socket types are unchanged, and the explicit numbers draw the node the way Density.Micro did.